The scenes built in code for tests do not yet support the start-of-game flow past the main menu. Over an existing save, pressing New Game should raise a confirmation dialog before character select appears. Confirming should clear the checkpoint and let the player pick a character, for example Liam. The Continue button should reflect whether checkpoint data exists. The level's player should also be saveable and carry the coat and satchel materials that character switching relies on. Without this, the main-menu-to-level journey cannot be covered end to end.

Right now the main menu scene has a Continue button wired to `ContinueSave` and a New Game button with a `StartNewSave` set to the `Select` character behaviour. Nothing in the scene answers New Game's request for confirmation when a save exists. The Continue button also has nothing that checks for checkpoint data. In the level, the player gets movement, animation, audio and coat and satchel renderers. But the renderers carry no materials and there is no saveable component. The journey I want to pin down is: start with a checkpoint in PlayerPrefs, press New Game, confirm, pick Liam, land in the level as Liam. That journey probably stalls or throws at each of these gaps.

For the menu I'm adding a `manageModalPanel` under the canvas with the object graph it expects. That means a panel object, a notification panel under it, two TextMeshPro fields for the title and body, a toggle holding the checkbox text, and Confirm and Cancel buttons made with the existing `MenuButton` helper so `UIScreen.Click("Confirm")` can find them by name. Their onClick listeners go straight to `ChoiceConfirm` and `ChoiceCancel`. The private button and checkbox fields are set through the `With`/`Wired` helpers rather than public assignments. I then deactivate the panel object so the dialog starts hidden, the way a designed scene would have it. Continue gets a `CheckForCheckpointData` pointed at its own button, so it reacts to whether a save exists.

In the level, I give the player a `PlayerMoveScoutSaveable` wired to the movement and animation. Its `uniqueId` is built from `Level` and the character name, so Liam and Sophia don't collide. The coat and satchel renderers get Standard-shader materials with specific names: "Shoelaces" and "Coat" on the coat, "Satchel" on the satchel. The character-switching code probably looks materials up by name or index, so I'm keeping that order. I still need to check how `PlayerMoveScout` picks them. Building scenes from real components avoids stubbing the modal, so the test exercises the actual confirm path.

The test should cover the whole journey. After the click on New Game, character select must stay hidden until Confirm is clicked, then show. After choosing Liam and letting the load run, `HasCheckpointData` must be false and the active scene must be the level. `PlayerManager` must report Liam as the player character, with Sophia as the refugee. A separate case should cover the title screen: the key prompt appears only after its delay, and the save notice stays up for a while before the main menu loads.